The host start tests read and write the real persistent data folder. They delete the player's saved profile, its reserve copy and any downloaded balance.json, and they leave a doctored balance file behind when they finish. Running the test suite on a machine where the game is also played through `dotnet run --project Host` therefore wipes or corrupts local game data. The start tests should work in a scratch folder of their own, start each test from a clean state, and clean up afterwards so that nothing leaks into real data or into later tests.

Right now StartTests builds a static BalanceCopy path from Application.persistentDataPath when the class first loads. Its constructor resets the engine and deletes ProfileWrapper.FilePath, ProfileWrapper.FilePathRsv and BalanceCopy outright. Those paths all lead into whatever folder the engine treats as persistent data, and the tests have no teardown, so the balance file that ABalanceNeedingANewerBuildStopsAtTheUpdateWindow writes with MinBundle set to 99.99.99 stays on disk.

I will point EngineHost.PersistentDataPath at a fixed folder under the system temp path in the constructor, right after EngineHost.Reset(). I will also make the class IDisposable so that Dispose deletes the files again and sets the override back to null. One static field can't stay: it would capture the path once, possibly before the override is in place. So the balance test will compute Application.persistentDataPath at the moment it writes. The shared cleanup needs File.Exists guards, because the temp folder may not exist yet on a fresh run, and File.Delete throws when the directory is missing. I won't wipe the whole folder. I'll delete the files by name, because ProfileWrapper probably fixes its path the first time it is used, so FilePath and FilePathRsv are the names it will really touch. I'll leave a comment saying so.

Adding `using System;` for IDisposable makes `Object` ambiguous, so the FindObjectOfType call has to be written as UnityEngine.Object. Other code that reads Application.persistentDataPath needs a look to confirm it goes through the EngineHost override. The existing tests should still pass: when the newer-build balance is present, the update window appears and GameState stays None. After each test, no balance.json should remain in the scratch folder.